When an upload session finishes with some files failed, the window still acts as if that session is live. Start stays enabled, Retry may be offered, and dropping new files adds them to the old list instead of opening a fresh batch. A finished session with failures should be closed, so that only dropping new files begins the next upload.

Today the drop handler calls NewBatch only when nothing is running, _state is null, and every item is Done. A session that ended with some rows Failed fails that check, so newly dropped files pile onto the old rows. UpdateButtons has the same gap. anyFailed is true whenever we are idle and a Failed row exists, and StartButton stays enabled because a Failed row is not Done. Yet with _state null no session is held, so retrying or restarting makes no sense.

The signal I'll use is "_state is null and some row is Failed", which means a finished session. I'll fold it into both anyFailed and StartButton.IsEnabled, and widen the drop check to accept Done or Failed. Presumably RetryButton and FinishButton hang off anyFailed, which still needs a check. A test should finish a run with a failure, assert Retry, Finish and Start are all unavailable, then drop a new file and confirm it is the first row of a fresh list.